The recurso de glosa validation in the TISS 3.01.00 forms no longer builds, because the TipoRecursoGuia enum members it switches on are now named Procedimento and Guia. This form's switch must use the current names, so procedure-level and whole-guia appeals are checked again.

The validation parses guia.sObjetivoRecurso into Dominio.Utils.TipoRecursoGuia and switches on it. The procedure branch requires at least one entry in RGS_RecursoGlosa_GuiaProcedimentos_TISS_3_02_00, and the guia branch requires an entry in RGS_RecursoGlosa_GuiaCompleta_TISS_3_02_00. The case labels still say PROCEDIMENTO and GUIA, but the enum now uses Procedimento and Guia. Other forms already use these names: one switches on TipoRecursoGuia.Procedimento, and another sets TipoRecursoGuia.Guia. So this file fails to compile. The fix is to rename the two case labels, and nothing else changes.

One edge case still needs a look. Enum.Parse runs on the stored sObjetivoRecurso string, and that string is matched against member names, not descriptions. The writer stores tipoGuia.ToDescription(), so stored values and member names probably need to match for the switch to work. A test should save a guia of each type and confirm it reaches the right branch and raises the empty-list error message.